The collection tests break whenever the order or contents of level01's collectables list change. Several tests set the drop chance of whatever sits at index 0 and assume it is the coin. If a freeze pickup or some other droppable comes first, or also has a nonzero chance, those tests either drop the wrong item or an extra one. The coin-counting rush test also picks up any active collectable. Each test should name the single pickup it wants dropped, or turn all drops off, so that it tests what it claims regardless of how the level lists its collectables.

Today the coin tests write `CollectionManager.instance.collectables[0].probability` to 1 or 0. That assumes the coin is the first entry and leaves every other entry's probability as the level set it. The freeze test already does this properly. It walks every `Droppable`, casts `d.item` to `GameObject`, and sets probability to 1 only where the name is "FreezeDrop" and to 0 everywhere else. So the freeze test is robust to ordering, and the coin tests are not. A level with a freeze drop that has a nonzero default chance could also spit out a freeze pickup when a coin test kills a zombie.

The fix I prefer is to lift the freeze test's loop into a small static helper that takes the item name. It sets the matching entry to 1 and all others to 0. Passing null switches every level drop off, because no item name equals null. That covers the tests that only want the zombie's own `CollectableDropper` to fire, or only want rush coins. I considered looking up the coin's index once and keeping the indexed writes. But that still leaves the other entries live, and the name-based loop is already the idiom in this file, so reusing it keeps every test consistent. One edge case is that the helper does a hard cast of `d.item` to `GameObject`. If any droppable item is not a `GameObject`, it would throw. The freeze test already relies on that, so I am not changing that assumption.

The rush test needs one more tweak. It collects every active `Collectable` and expects between 1 and 3 of them. With level drops off that should be coins only, but other pickups might still be around from elsewhere. Filtering on `c.name.StartsWith("Coin")` keeps the count about coins. StartsWith rather than equality is likely because instantiated objects carry a suffix such as "(Clone)".

The tests should keep pinning down the same behaviour. A killed zombie drops exactly the chosen pickup, and a swipe collects it. When level drops are off, only the zombie's own dropper produces a coin. Rushing yields one to three coins that the player picks up. The freeze test should behave the same through the helper. Nothing outside this test class needs to change.